When the "Satış İptal" button on the reports tab is pressed with no receipt open, the error message appears, but the next sale does not complete or print its receipt. A stray cancel with nothing open should leave the following sale working normally.

The cancel handler closes whatever transaction it believes is active and reports the result. When there is nothing to cancel, the close still succeeds. The code then falls through to the branch that shows "HATA=Hata=Kontrollü Satış Tamamlama/İptal İşlemi yapılacak fiş yok." even though the result code is 0. Along that path ActiveTransactionHandle keeps its old value. A later SATISGONDER job then probably treats that stale handle as an open receipt and does not start or print a fresh one.

The fix is to set ActiveTransactionHandle to 0 right after the failure check returns and before the nothing-to-cancel message. Every successful close then leaves the handle cleared, whichever message follows. I prefer this to guarding the sale path against a stale handle, because the handler that closes the transaction should own the reset. The failure branch returns early and keeps the handle, which I leave alone.

The test opens tabRaporlar and clicks BtnSatisIptal with nothing open. It asserts that the last message starts with the no-receipt error text. It then runs a SATISGONDER job with fatura.xml and expects "TAMAM=TAMAM=Fiş işlemi tamamlandı." and a printout containing "TOPLAM *102,00".